Chapter 3 jumps from L6, which teaches drawing a triangle, straight to L7, which expects the player to draw a triangle and then make it equilateral by tapping its three 60° angles. Nothing teaches that angle-tap combo first, so testers meet it cold. We want a tutorial level on the third floor, between L6 and L7. It should demonstrate the taps on a triangle, hand back a plain triangle with "Your turn!", and be won once the player repeats the taps. Its rule card, "Equilateral from 3 angles", should then be in L7's help book.

The ComboTests class reaches chapter 3 the way a tester does: the "openc" console code, two swipes up the tower, then a level button. Today the only third-floor buttons it knows are Level6 and Level7. The L7 test draws the triangle, taps the three angles through the shared Angles script and wins. It also checks that the help player's next rule becomes "Equil_Angle" once the triangle step is done. It never opens that card, because no earlier level has taught it.

The missing piece is a level whose tutorial shows the angle taps. I'm adding an EquilAngle button, clicked at 457 395, and a test for it. The test should use the same helpers as the existing levels: OpenChapter3 with the two swipes, the Until polling, Script.Run. It also reuses the Angles click sequence, since the tutorial's triangle sits where L7's does. The class summary needs to describe three levels now, with L7 asking for both skills.

The tutorial's simulated tap builds a ComboNode holding only the element and passes it to the input manager. A real player tap also makes the element pulse as selected. The combos restart that pulse, so a node without a select action probably breaks or misbehaves once the demonstration's taps complete the equilateral. The tutorial code should therefore give the node an ActCbSelectLength on the element and register it with the level's action manager. I prefer that to special-casing the combos for scripted input, because the demonstration then goes through the same path the player will.

There are several edge cases to check. While the demonstration runs, it must not be interruptible and input must be blocked, or a stray click could trigger the combo early. The demonstration has to produce an ElementShapeTriEquil and then put the plain triangle back. By "Your turn!" there should be exactly one shape, an ElementShapeTriBase, and the level must still be Started, so the demo never wins on the player's behalf. The player must also select the triangle (a click at 512 358) before tapping the angles. I allow generous waits (600 frames) for the demonstration stages.

The new test should pin down, in order: the level name is EquilAngle; the tutorial becomes non-interruptible with inputManager.blockInput set; an equilateral appears during the demo; then "Your turn!", a single base triangle, and the Started state. After the player's select and taps, the level is Won, the single shape is ElementShapeTriEquil, and the TriEquil goal is Won. In the L7 test, after DrawTriangle7, opening Help and clicking NextRule should show "Equilateral from 3 angles". That ties the card to the rule the book advances to.